The QuestionnaireType members are being renamed: Common becomes Basic and Autocalculatable becomes Autocalculation. Related enums are renamed along with them. QuestionnaireItem still refers to the old names. It needs to use the new ones so that it compiles and keeps the same badge calculation and spacing per questionnaire type.

QuestionnaireItem depends on QuestionnaireType in two places. The first is the auto-calculation branch, which runs only when Item.Type is Autocalculatable. It deserializes StoreJsonContent into QuestionnaireStoreAutocalculatableJsonContent and works out the badge state, counting a missing plan as 0. The second is the margin switch, which returns 60px for Common, 90px for Autocalculatable, and 60px for anything else. Once the enum members are renamed to Basic and Autocalculation, both references break. The fix is to point them at the new names and leave the rest alone. The JSON content type name keeps its current spelling, and so does the margin values' behaviour.

A compatibility alias on the enum is tempting, but that would keep two names for one value. The sibling renames, such as NotificationFieldType.Task and ShowcaseRatePhotoStatus.Draft/Approved, take the clean-break route, so I'll do the same here. I still need to check whether the enum is stored or sent anywhere by its name rather than its numeric value. If so, the rename could change how stored JSON or API payloads are read. A test should check that the Autocalculation type gets the 90px margin and goes into the badge calculation path, and that Basic gets 60px.